The CrystalBall beam code has two small readability problems. In the beam raycast loop, the variable holding the CrystalBall component under the hit point is called `hitGameObject`, which suggests it is a GameObject. In `AssignLayers`, the beam layer mask is built in a throwaway local that has redundant parentheses. Tidy both so the code reads clearly. Nothing about how beams connect should change.

In the beam check, I build a `Ray` from `anchor.Position` toward `target.Position` and raycast repeatedly. Shrinkable hits get marked with `IgnoreRaycasts` and `HitByBeam`. Any other hit goes to `GetCrystalBallHit(hit, UseGustavsColliderFix)`, and the result is compared with `target` to set `success`. That result is a `CrystalBall`, yet the local is named `hitGameObject`. Calling it `hitCrystalBall` matches its type and the method that produces it. The variable is only declared and used inside this method, so the rename stays local. I keep the null check and the equality check exactly as they are.

In `AssignLayers`, the mask goes into a local `mask` inside extra parentheses and is then copied to `_beamRaycastLayerMask`. I assign the expression straight to the field. Operator precedence matters here: in C#, `<<` binds tighter than `|`. So `1 << default | 1 << crystalBallLayer` still ORs the two shifted bits, and the resulting mask is the same. The game object's own layer assignment stays as it is. Since behaviour is unchanged, a test would only need to confirm that `_beamRaycastLayerMask` still covers both the default layer and the crystal ball layer, and that a beam aimed at its target still reports success.